Two user-facing bugs in birthData. First, after editing a person's name on the Loshu grid page, the redrawn grid drops the name and the missing-numbers line. Second, in matchmaking, picking a filled second-person slot again and entering someone new does not replace the old person's data: the result still uses or mixes in the old entry. Both should show the current person.

In the matchmaking page's handler for a chosen slot, birthdataVals.Insert(index, bd) runs every time. lstSecondPerson has one entry per slot, with "" for empty ones. birthdataVals, though, should hold only the filled slots. So re-filling a slot puts a second entry into the data list instead of overwriting the first. It also shifts the positions of later entries. Using the slot index directly is wrong whenever earlier slots are empty. I'll work out the data position as the count of non-empty entries in lstSecondPerson before index. If the slot is empty, I insert there; if not, I assign in place. This check has to run before lstSecondPerson is updated, because the "" test needs the slot's old state. The fix is in that page, not in the results page.

On the Loshu page, the edit handler builds a new Loshugrid with only dd, mm and yy. The grid drawn at first clearly shows the name and missing numbers, so I'll also pass name = popup.name and showmissingnumbers = true.

The tests should check both paths. On Loshu, tap the edit icon, type Ravi, submit, then expect "Missing Numbers 3,4,5,6,7,8,9" and exactly two "lblName: Ravi". For matchmaking, fill the slot with Gita, then replace her with Sita. The result picker should read "Sita of 1", which shows only one person is left.